The AES encrypt and decrypt helpers in the auto-update controller use confusing local names. The memory stream in the encryption method is misspelled "encryted". The decryption method reuses that same misspelled name for a stream that actually holds plaintext. Its IV buffer carries an "m" prefix that suggests a member field when it is a local. Anyone reading or reviewing this code can easily misread which buffer holds what. I want these locals renamed so each name says what the variable holds. Nothing else should change: the byte layout, the IV handling and the output must stay the same.

Both methods build an Aes instance and write through a CryptoStream into a MemoryStream. Encryption generates an IV and writes the ciphertext into the stream. It then builds cryptedBytes by copying the IV to the front and the stream's contents after it. Decryption copies the first 16 bytes of cryptedBytes into an IV buffer and assigns it to myAes.IV. It then writes the rest of the input through a decryptor into a MemoryStream and returns that stream's bytes. In both methods that MemoryStream is called encrytedStream. The name is misspelled, and in the decrypt path it is wrong, because what ends up in the stream is plaintext. The IV buffer is called mIVBytes, and the "m" prefix reads like a member-field convention even though it is declared inside the method.

I want pure renames. In the encrypt method the stream becomes encryptedStream. In the decrypt method it becomes decryptedStream, because it receives the decryptor's output. The IV buffer becomes ivBytes. I could reuse the same corrected name in both methods for symmetry, but that would keep the misleading meaning in the decrypt path, which is the part most likely to confuse a reader. I am deliberately leaving the rest of the structure alone. That includes the repeated ToArray() calls, the hard-coded 16, and the cryptedBytes/rawBytes names, so this stays a readable, zero-behavior change and is not mixed with refactoring.

For completeness, every use of each old name inside its using block has to be updated. On the encrypt side that covers the CryptoStream constructor, the length computation and the Array.Copy. On the decrypt side it covers the CryptoStream constructor and the return. For the IV buffer it covers the allocation, the copy and the assignment to myAes.IV. These are all locals, so nothing outside the methods refers to them and no other file needs to change. There are no edge cases in behavior: the IV-then-ciphertext layout and the 16-byte IV read are untouched.

A test should pin down that nothing changed. Encrypt a known byte array, including an empty one and one longer than a block. Check that the output is longer than the input by the IV length plus padding, and that decrypting it returns the original bytes exactly. If existing round-trip tests are in place, they should still pass unmodified.